In Manage Users, a manager cannot tell whether the chosen person has a password at all. There is also no way to get someone signed in without handing over a password by hand. When someone loses the authenticator for their second sign-in step, the manager has no way to turn that step off. The manager should be able to see the password status and e-mail the person a temporary password that must be changed at next sign-in. They should also be able to clear the person's second step. Each action needs clear messages, and nothing should change if the mail fails.

Today the user manager form shows the chosen user's person, role, active flag and a new-password box. A single LabelStatus sits at y + 40 and is 400 by 60. When a user is shown, nothing says whether that account already has a password. There is no way to act on the account's sign-in from here, short of typing a password and passing it on by hand. A person who loses their authenticator is stuck, because nothing on this form touches the second-step data.

I want three things on the form. The first is a small LabelPasswordStatus under the active checkbox. It is filled in when a user is shown: empty when none is selected, otherwise the text for "password is set" or "no password set", based on SelectedUser.HasPassword. The second is a button that e-mails the chosen user a temporary password. The third is a button that turns off their second step, with a short help label above the two buttons. To make room, LabelStatus moves down to y + 58 and shrinks to a height of 48. The help label and the buttons then sit at fixed positions at 326 and 378.

For the e-mail action I am not generating a random secret and showing it on screen. Instead the temporary password is built from the person's first and last name by SignInPassword.FromNames. It expires after TempPasswordHours from the sign-in settings and must be changed at the next sign-in. The important part is ordering. I read the current password stamp with ReadSignInPasswordStamp before writing the new one. If BrevoEmail does not send (I pass showErrors: false so the form owns the message), I call RestoreSignInPasswordStamp. That way a failed mail does not lock the person out with a password nobody received. The outcome message tells apart sent, not sent but restored, and not restored. I log only the user id and whether the mail went out. The mail's language comes from the person's saved alert language, falling back to the church default.

The e-mail action has several guards, and each ends in a plain message through a small Tell helper: no user selected; no UserManagement update right; no usable e-mail on the person record; and names that give an empty password. The action also asks for confirmation, naming the person and address, and a declined confirmation does nothing. If saving the new stamp fails, the manager is told before any mail is tried. The handler is async, so the form stays responsive while the mail is sent.

The second-step action loads SecondSignInState for the user. If a state exists with no confirmed TOTP and no recovery hashes, there is nothing to turn off, and I say so. Otherwise I ask for confirmation with a warning icon. Then I call a new Clear on SecondSignInDatabase, which deletes the recovery rows and then the user_second_step row. It returns false if either delete fails, so I can report SecondStep_NotSaved. The person then starts over as someone with nothing set up. The new Strings entries and the tooltip key also need adding.

Tests should cover the following. The password-status text follows HasPassword and is blank with no selection. A failed send restores the earlier stamp, and a failed restore produces the not-restored message. Each guard stops before any database write. Clear removes both the recovery rows and the step row and reports failure when a delete fails. The "nothing to turn off" path never reaches Clear.